The room data and join data helpers in the multiplayer code build a dictionary, store it in a throwaway local, and then return it. This adds noise without purpose. I want both helpers tidied to return the dictionary directly, with identical contents and behaviour, so the code is easier to read.

GetRoomData and GetJoinData each build a Dictionary<string, string> with a collection initializer, assign it to a local named roomData, and return that local on the next line. The local is used nowhere else, so it only adds a line and a misleading name in GetJoinData, where the data is join data, not room data. Returning the initializer expression directly is the smallest change that removes that. The keys and values stay exactly as they are, so callers see the same dictionaries.

I am leaving the dataService lookup in GetRoomData alone. It may be unused in the entries I can see, and that still needs a look, but touching it is a separate cleanup. No other code needs to change because both signatures stay the same. A test, if one exists, would only need to confirm that each method still returns the same key and value pairs for given inputs, for example "isLobby" mapping to "1" or "0".